The copy-note dialog's task list does not stay in step with its view model. The view model now names the chosen task "Selected", but the dialog still binds to the old name. Because the binding fails silently, picking a task never reaches the view model, and the confirm action has nothing to act on. Each task row should also show the task's title, its status on the right, and, when the task has one, a short trimmed line about it underneath.

BuildCopyNoteDialog builds its whole tree from relative bindings. The ListBox binds ItemsSource to "Tasks" and SelectedItem to "SelectedTask". The CopyNoteTaskChoice rows come from BuildCopyNoteTaskItem, called from a template that ignores its item argument. The view model layer is moving to shorter, shared names: in the other dialogs, "Subtitle" becomes "Summary", "UnionKinds" becomes "Kinds", and the save command becomes "ConfirmCommand". Here the selection property becomes "Selected". Avalonia raises no error for a binding path that no longer resolves, so the dialog would open and look normal but never report a selection.

I am renaming the SelectedItem binding to "Selected" and correcting the summary comment to match, because that comment is the only written contract for the DataContext. I am also putting the row template inline in the FuncDataTemplate, so the row's bindings sit next to the list they belong to. Each row is a StackPanel. Its first line is a DockPanel with "Status" docked right as a small muted TextBlock, and "Title" filling the remaining space with ellipsis trimming. Below it is an "About" line, also small and muted and trimmed, whose visibility binds to "HasAbout". Before deleting BuildCopyNoteTaskItem I still need to check whether anything else calls it.

Edge cases: a task with no description must hide the whole About line instead of leaving an empty gap, which is why visibility is bound to HasAbout. Long titles must trim without pushing the status off the right edge, so the status is docked first. A test should confirm that choosing an item writes to the view model's Selected property, that rows with and without About render as intended, and that no binding errors are logged when the dialog opens.